The binary deserializer for CategoriesSelection builds its list using the CalvalioObject type from the Archive namespace. The XML reader uses the same type under the Tendering namespace. The two paths should produce the same entity type, so that a binary round trip yields objects the rest of the Tendering code can use.

In case 48 of the binary read switch, the code reads a count and a deleted-ids count. It then creates an EntityList of Archive.CalvalioObject and fills it by calling BaseEntityDeserializer.DeserializeFromBinary<Archive.CalvalioObject> once per item. The XML path for the same field now builds an EntityList of Tendering.CalvalioObject. The ContractDetail code and its clone logic are likewise moving their child lists into Tendering. So this generic argument points at a namespace the rest of the model no longer uses for this field. At best that gives a type mismatch on assignment. At worst it silently produces the wrong entity type.

The fix is to change both generic arguments, in the list constructor and in the DeserializeFromBinary call, to Tendering.CalvalioObject. I am not changing the stream layout or the deleted-ids loop. I should check that the CategoriesSelection property itself is declared as Tendering.CalvalioObject, and that the write side stays compatible. A round-trip test should serialize an entity with several categories and some deleted ids. It should then check that the deserialized items are Tendering.CalvalioObject and that the count and ids match.